The reading-screen test harness opens every book at a fixed, made-up disk path that does not really exist. A test therefore cannot place a page's picture beside the page, in the package folder, and check that a page turned to loads it at its real size. The page should open from an actual folder the test controls.

Today the ReadingScreen constructor sets HtmlPage.Document.DocumentUri to a hard-coded file URI under a Books/Plain folder on drive C, with the page name appended. Anything the player resolves relative to the document, such as ClientBin/Resource/p.png, points at a place no test writes to. So a test about a reader's own book, whose pictures sit beside its page, has nowhere to put the picture. I will build the URI from _bookFolder combined with the page instead. That field probably needs to be a real per-test directory, perhaps a temp folder made in the constructor and cleaned up afterwards. That part still needs writing or checking. I also need to confirm Path is imported.

I also correct the constructor's doc comment: without a package address, the package is served from beside the page, in the book's folder, not from disk generally. A new test is planned that creates ClientBin/Resource/p.png at 300 by 200 relative to DocumentUri, turns the page, and asserts the board's ImageSection.Original has those pixel dimensions. That pins down that resolution goes through the document's folder. Path.Combine must give an absolute path, or the Uri constructor will throw. Existing tests that relied on the old fixed path should still pass if nothing hard-codes it. That is worth a search.